When a receipt is closed, the cards and coupons attached to it are supposed to be confirmed with their provider, but this confirmation loop in frmBoxBar still relies on the old card status values. Cards that passed their check are never picked up, so they are never confirmed or flagged as failed. Validated cards should be confirmed at close, and a failed confirmation should be recorded as a confirmation error.

The loop walks the document's cards and only acts on those whose Status equals DefCardStatus.InStampa. For those, it calls the TipoCardProvider confirmation and then sets Utilizzata on success or Errore on failure, logging ErrorException. Cards whose type has no provider are set straight to Utilizzata. The rest of frmBoxBar now uses a new lifecycle on clsCard.DefCardStatus: Readed when a card is read, Checked after a successful provider check (or when there is no provider), and CheckError when the check fails. Coupon cards added from the selection menu are also set to Checked. Nothing there sets InStampa, so this filter probably no longer matches any card, and the old member names may not even compile anymore.

I'll change the filter to Checked, so only cards that passed their check are confirmed, and use Confirmed and ConfirmError as the outcomes. That keeps "check failed" and "confirm failed" as separate states. CheckError cards stay out of confirmation. The cause is only the status names, so I'll keep the surrounding flow as it is, including the no-provider branch, which becomes Confirmed. Its comment still says Utilizzata and is worth updating.

A test should cover three cases. A Checked card with a provider that confirms ends up Confirmed. A failing provider gives ConfirmError. A CheckError card is left untouched.